In the family browser tree, "All" appears only when no grouping is ticked. Once the user ticks any grouping, the tree starts at that grouping's nodes, and nowhere in it can every family be seen together. The tree should always have a single "All" root that shows every family, with the ticked groupings nested beneath it in list order.

Today GetSelectedFactories collects the factories whose Use is ticked, keeping the list order. It falls back to a lone EmptyFilterFactory only when that list is empty. So the "All" level exists only with nothing ticked. As soon as one grouping is chosen, the root level becomes that grouping. That is the gap: the user loses the everything-view the moment they group.

The simplest fix is to always put EmptyFilterFactory first and append the ticked factories after it. Then "All" is the root level and the groupings become its children, in the same order. With nothing ticked, the result is still just EmptyFilterFactory, as before. I am assuming the tree builder treats each factory as one level, going by the class comment. I should check that an EmptyFilterFactory in first position yields a single node holding every family. I also need to update the class summary. A test should pin down that the first level is always one "All" node with every family, and that the ticked groupings follow beneath it in order.